Each test class in the headless test suite keeps its own private copies of the same board helpers. AssistTests has its own Drops(). TutorialTests has Drops(), Points() and a FindChain/Extend pair. RoundTests has similar ones for finding chains, formatting points, listing live drops and owning the first character. The copies have begun to drift apart, for example in whether points are Vector3 or Vector2. Any fix to how the board is read or how chains are found has to be made in several places. I want one shared place for these helpers so the test files stay consistent and short.

In this test class, Drops() is a private static method that enumerates Play.Shared.DropCount indices through Play.Shared.GetDrop into a list. It is called throughout the Kiwi, Pepper, Plum and Kiwi/Lemon tests. They use it to capture the board before an assist, to filter by position (magnitude under 1.65, or a y band between -2.65 and -0.35), and to compare before and after with Intersect and Except. TutorialTests has a word-for-word identical copy, and RoundTests reads the board through its own LiveDrops(). Sharing the helper is the need here, not fixing a bug.

The static Runs class already holds shared setup such as NewDataFolder and PastTutorial, so it is the natural home. I am moving Drops() there as a public method, along with FindChain, Paths, Points and OwnFirstCharacter from the other test classes. I considered a common base test class instead. But the suite already calls Runs statically, and a static helper keeps the test classes free of inheritance. So in this file I only delete the private Drops() and qualify each call as Runs.Drops(). Nothing else here changes, and the assertions keep their meaning.

The edge cases come from identity and ordering. The tests rely on Intersect and Except comparing Drop references, and on the returned list being a fresh snapshot at call time. The shared version builds the list the same way, so a "before" list taken early is still unaffected by later spawns or removals. The move-drops-out-of-the-middle test changes transform.position on each returned drop. That still works because the list holds the live objects, not copies.

Other files change in step. TutorialTests drops its copies and calls Runs.Points and Runs.FindChain. Points now takes Vector2 points, so the chef-hat tap builds a Vector2 array. RoundTests switches LiveDrops, FindChain, Points and OwnFirstCharacter to the Runs versions and loses its CultureInfo import. Runs gains imports for collections, Globalization, Linq and UnityEngine. After moving Drops() I should check whether this file still needs its System.Linq or System.Collections.Generic imports. The Where, Select and ToList calls probably still need Linq, and ScoreAndTime still uses CultureInfo.

No new test is needed, since this is a behaviour-preserving refactor. The existing assist tests are the check. Kiwi's middle clear should still score exactly the inside count, with the clock reading under 28.5. Pepper should spawn three ChefHatDrops. Plum should clear a row of at least seven and leave one hat. Kiwi plus Lemon should refill at least five drops of a single character. If all of these pass unchanged along with the tutorial and round tests, the shared helper matches the old copies.